The test host builds the user profile's logo editor and the clan page's logo editor separately, and their layer selectors are named differently. The two editors, and every layered logo, should be built the same way so they are named alike and stay in step.

Today the profile setup creates its own inactive LogoBuilderPage called "logoEditor". It sets _type to "user" and builds a "preview" through LayeredLogo. It then adds one LogoLayerSelector per layer, named plainly "background", "middle" and "foreground". The clan page repeats almost the same block with _type "group", but it names its selectors "backgroundSelector" and so on. The layer list is also written out in each place and again inside LayeredLogo. That is how the two editors drifted apart, and anything that finds selectors by name has to know which screen it is on.

I'll make the profile call the shared LogoEditor helper with "user" and assign the returned GameObject to profile.logoEditor. The helper builds everything from one logoLayers list. After that the System.Linq import is no longer needed here. One thing I'm choosing on purpose: the user selectors take the "…Selector" names, so their names change. Any test or lookup that finds them by the plain layer name still needs a look and probably an update. A test should check that both editors start inactive, carry the right _type, and have three selectors with _layerName set in the order background, middle, foreground.